Several effects compute a raw pointer to element 0 of their Il2Cpp vertex and colour arrays. Each one does it with the same pointer arithmetic past the array header and repeats the same comment. The offset should be worked out in one place, so the effects cannot drift apart and a future fix only has to be made once.

In Shafts, the same block is written out for each array. It takes `_verts.Pointer` and `_colors.Pointer`, adds `4 * IntPtr.Size` to skip the header, and casts the result to `Vector3*` or `Color32*`. The comment on each copy says "as in Radar.Ensure". Rain does the same thing, and so does the tornado code, for its funnel arrays and again for its debris arrays, where the comment was not repeated. Nothing is broken today, but each copy could quietly get the offset wrong, and the offset assumption lives in several places.

I'll add a generic `First<T>` on Engine, constrained to unmanaged, that takes an `Il2CppStructArray<T>` and returns `T*` using the same offset. Engine already holds the low-level pointer helpers, so it fits there. Every call site becomes a single call, with no cast needed. Behaviour must stay byte-identical. A check should confirm that writes through the returned pointer appear at index 0 of the array the mesh receives, on a 64-bit build.